The mutual-exclusion check for family filters still uses the old enum member names for conditions and absence locations. The enums now use Contains/NotContains and Self/AllLevels, so the check must use those names. It has to keep flagging a "not contains" filter that rules out a "contains" filter.

IsFirstFilterMutuallyExclusiveWithSecond returns false unless the first filter is the negative condition and the second is the positive one. It then switches on the first filter's AbsenceFamilyLocation. The self-absence value conflicts only when ValidatorHelper.IsSelfLocation(second) holds. The all-levels value conflicts with every positive filter, and any other value throws ArgumentOutOfRangeException. The problem is naming: it refers to DoesNotApply/Applies and IsNotPlacedOnMySelf/IsNotHostedByAnyFamily. The tree items and the duplicate-filter provider use FilterByFamilyCondition.Contains/NotContains, and the table extractor uses NotContains. So this file probably no longer fits the renamed enums.

The fix is a rename that keeps the logic: NotContains/Contains for the guard, Self/AllLevels for the switch arms. The code comment needs to use the new names too. I keep the throwing default arm so that any unexpected absence value still fails loudly. A test should check three things. A Self absence filter conflicts only with a self-located Contains filter. An AllLevels absence filter conflicts with any Contains filter. Any other pair of conditions is not exclusive.